The quaternion-times-vector operator on QuaternionCamera is hard to read and review. Its intermediate values are called num1 through num12, so it is impossible to tell at a glance which product each one holds or to check the rotation formula against a reference. I want the operator's local values to have names that show what they are, so the math can be verified by eye. Behaviour and results must stay exactly the same.

The operator rotates a Vector3 by the camera's quaternion. It first doubles x, y and z, then forms the doubled products: the three squares, the three mixed terms xy, xz and yz, and w times each doubled component. It then builds each result component from one row of the standard rotation matrix. The math is correct, but the temporaries num1 through num12 hide which product is which. To confirm that result.y uses (xy + wz) and not (xy − wz), a reader has to trace back through two layers of numbering. That is exactly where sign and index errors creep in during review.

I'm only renaming, after what each value holds: x2, y2 and z2 for the doubled components, then xx2, yy2, zz2, xy2, xz2, yz2, wx2, wy2 and wz2 for the products. Now each matrix entry reads like the textbook form, for example 1 − (yy2 + zz2) on the diagonal. I'm keeping every expression and the order of operations so floating-point results match bit for bit. I'm not switching to a different formulation, since that could change rounding. Nothing outside the method changes. A good test rotates a few vectors by known quaternions, such as the identity and 90° turns about each axis. It should check that the results are unchanged, including exact equality with the previous output for arbitrary inputs.